The hand-handling code in the SulfurVR.Hands namespace is hard to read because it keeps spelling out full namespaces. Examples are UnityEngine.Renderer, UnityEngine.Vector3, UnityEngine.Time, System.Collections.Generic.List and PerfectRandom.Sulfur.Core.Weapons.Weapon. Nearby lines in the same file already use the short names for the same types, so the style is mixed and the geometry helpers are cluttered. I want these references written the short way, matching the rest of the file and the sibling files being tidied alongside it. Nothing about how the hands, grips or weapon checks behave should change.

Right now this file names the same types in two ways. Some unchanged lines already use short names: the remembered list is a List<Renderer>, the Watch class has a Mesh and Bounds, and there are Quaternion and Transform fields for the barrel and bones. Other lines write the full path, such as UnityEngine.Renderer in Hidden, strays, Watch.R and BoxPart, and UnityEngine.Transform[] for bone arrays. The geometry helpers OutsideRim, AddCorners, Stretch and StretchBox use UnityEngine.Vector3, Vector2, Matrix4x4, Bounds and Mathf, and Pause reads UnityEngine.Time.unscaledTime. Since the short forms already compile elsewhere in the file, the using directives for UnityEngine and System.Collections.Generic are evidently in place. The long forms only add noise.

The fix is purely lexical: drop the redundant qualifiers and leave every expression otherwise intact. I am choosing this over adding using aliases or splitting the helpers into another file because the namespaces are already imported, so aliases would be more clutter. Moving code would also widen a style cleanup into a structural one. The same tidy-up is happening in sibling files under SulfurVR.Hands, for projectile types, the mesh cache, Object.DontDestroyOnLoad, TestMode and Cinema. Doing this file the same way keeps the folder consistent.

Two references need more care than a blind find-and-replace. The first is the hold check, which casts cached to PerfectRandom.Sulfur.Core.Weapons.Weapon. Shortening that to Weapon only works if this file imports PerfectRandom.Sulfur.Core.Weapons. It also needs no other type called Weapon visible from SulfurVR.Hands or its usings. I still need to check the file's usings and the project's namespaces for that. If there is a clash, the compiler may pick the wrong type silently or report ambiguity, and that comparison of weaponDefinition ids is exactly where a wrong type would matter. The second is JoinOrNone's List<string>, which relies on System.Collections.Generic, the same using HashSet and Dictionary already depend on here.

I am leaving System.Collections.IEnumerator on Pause fully qualified, along with System.StringComparison in IsTrigger. Shortening those would mean adding or relying on imports for System and System.Collections. That brings in name-collision risk; for example, System.Object versus UnityEngine.Object is a known trap in Unity code. That goes beyond "remove what is already redundant". Types like Time, Renderer and Transform have no obvious clash with System.Collections.Generic. Still, if anything in the file later imports a namespace with its own Time or Random, those short names would need revisiting.

Nothing else in the file has to change. The numeric literals, the 1.44 and 0.25 thresholds, the corner sign logic and the log messages all stay exactly as they are. Serialized or reflected members are unaffected too, since field names and types resolve to the same runtime types. The sibling files are being handled separately, and one of them also drops its Unity.Mathematics import and its float3 casts. That is their own concern, not this file's.

For verification, the main test is that the project still builds without new warnings or ambiguity errors, especially around Weapon. The resulting assembly should behave identically. A quick play check is still worthwhile: equip and cycle weapons and watch the "[hold] cycle" log lines. Those lines should still report "not in hand" only when the definition ids really differ. The hidden-renderer set and bone-box bounds should also still behave as before.